Every data call that posts JSON to the backend (update password, MFA confirm, report a problem, forgot password, sign in and others) repeats the same steps: serialize a request body, wrap it as UTF-8 JSON content, build a POST request message for the endpoint and send it. This copy-paste makes each method long, buries the status handling under extra nesting, and means any fix to how requests are sent must be made in many places. The request-sending should be shared, so each method only states its endpoint and body. How each method handles responses must not change.

Right now the update-password method returns null if there is no HttpClient. Otherwise it builds a RequestBody with the old, new and confirm passwords and serializes it with JsonConvert. It wraps that in StringContent with Encoding.UTF8 and "application/json", creates an HttpRequestMessage for HttpMethod.Post to App.UrlUpdatePassword() inside a using block, and awaits SendAsync. The response handling is inside that using block: OK gives a successful UpdatePasswordStatus. Forbidden or Unauthorized sends the SignOut message through MessagingCenter and returns null. Anything else tries to read a ResponseFail message, and falls back to a status with no message. The same build-and-send block appears almost word for word in the MFA confirm, report-problem, forgot-password and sign-in methods.

I plan to move the building and sending into one helper, PostJson, which takes the client, the URL and the body object and returns the HttpResponseMessage. It probably belongs in the shared base these data classes inherit from, next to GetHttpClient; I still need to confirm where that base lives. I prefer a helper to a typed wrapper that also parses responses, because the status handling really differs between callers. Update password signs the user out on 401/403. Forgot password reads error and error_description. Report problem throws. So only the request side is common.

The helper must keep the current behaviour: POST, UTF-8, the "application/json" content type, and Newtonsoft serialization of RequestBody, so null-handling and property naming do not shift. It should also dispose the request message as the using block does today. Once the helper owns StringContent and Encoding, this file no longer needs System.Text, and neither do the other converted files. Newtonsoft stays, since it still deserializes ResponseFail. Every other POST-with-JSON call site should switch over as well; some I haven't converted yet still need a look.

A test should check that the update-password call sends one POST to the update-password URL with a JSON body holding the three password fields and the JSON content type. It should also check the response mapping: OK is success, 401 and 403 trigger sign-out and return null, and any other status returns failure with the parsed message, or no message when the body does not parse.